Hero soul items in the backpack are not covered by the bag test, so nobody checks that they show up or that their tooltip says what kind of item they are. A player holding hero souls should see them counted in the bag, and tapping one should open the item tooltip with its kind shown as "Hero soul". The test should also confirm that using another item still works as before.

The bag test starts the player in the city with eight kinds of item and opens the bag. It waits for "8/40", clicks grid cells 2 to 7 and checks that each tooltip's name label matches the six entries in `others`. It then clicks cell 1, which holds the stack of five 7000 items, presses use, and expects the count to drop to "7/40" and a 7000 buff to be running. No hero soul is in the starting inventory, so the kind line the tooltip gives such an item is never checked. I will add three of item 8101 to the `InCity` arguments. I infer from the label I expect that 8101 is a hero soul. I will then click its cell and wait for `godInstalledSlotLab` to read "Hero soul". I check the kind label and not the name, because the kind is the claim here and the name depends on the item table.

With one more kind of item, the bag count becomes "9/40" at the start and "8/40" after the 7000 stack is used up. The existing checks on cells 1 to 7 should hold only if the new item sorts after the items in those seven cells. I expect it to land in cell 8, probably because of how the bag orders items, but I need to confirm that ordering in the bag code rather than assume it. A stack of three also checks that a stacked soul stays in one cell. The buff assertion stays as it is.